The painted-percentage reading of CameraDrawTexture has no test for the case where the control texture used for counting is smaller than the drawing texture. If the two sizes are mapped wrongly, the reading can miss most of the painting or count only part of the picture. A test should make sure PercentualeColore still reflects the whole picture in this case.

The existing shared-parts tests do not pin what happens when risoluzioneControlliPercentuale is lower than width and height. That is the common setup, since it keeps the counting cheap. A wrong scale between the two textures would probably still give a plausible number, so I want a case where the expected share is easy to work out. I use a 64 by 64 picture, a 16 by 16 control texture, and one brush stroke with raggioSchermoDaMettere at 0.25. That should give a disc of radius 16 pixels in the middle. Its area is about pi times 256, out of 4096 pixels, so close to a fifth.

For the scene, I place an orthographic camera of size 1 and aspect 1 above the origin, looking straight down. I call CallBrush at (0,0), which the test treats as the middle of the picture. I still need to check that the brush maps that point to the centre. After a step I read PercentualeColore for white. I assert a range of 0.15 to 0.25 rather than an exact value, because the coarse control grid makes the disc's edge blocky. A reading counted only over a corner, or scaled twice, would fall outside that range. This is a test-only change, so if it fails, the counting code itself needs a look.